The Skia reporting code still depends on the WPF UI assembly. It imports the UI value-converter namespace and other UI-side namespaces, and it opens report files through a WPF window. As a result the reporting project cannot be built or reused without dragging in WPF. I want report generation to work against data-layer types only, while the WPF application can still show finished reports and supply the theme. The route, waypoint and event reports in this file must keep producing landscape PDFs exactly as they do today.

This file builds several reports: route and waypoint listings, station events, and paged image reports split into chunks. Each one creates a ReportFormat, sets its Orientation to PDFPageOrientation.LANDSCAPE, adds fields and exports. At the top it imports Drasavo.UI.Utils.ValueConverters, Quamero.SkiaUI.Utils.Shapes and Drasavo.Data.VoyagePlan.Extensions. The first of these is one reason the reporting code references the WPF assembly. The sibling report builders use EnumToDisplayNameConverter from that namespace to turn enum values into display text.

The fix is to move the converter the reports need into the data layer. A plain EnumToDisplayNameConverter goes under Drasavo.Data.ValueConverters, keeps the same Convert signature, and hands the work on to ValueConverter.EnumToDisplayNameConverter. Every report file then swaps the UI import for the data one and needs no other change at its call sites. I prefer this to wrapping the WPF converter or keeping a conditional reference, because the goal is for this project to compile without WPF. The two remaining WPF touchpoints become hooks that the WPF side fills in. OnLaunchReport replaces the dispatcher call to FileViewerWindow, and OnGetApplicationTheme replaces AppConfig.Current.ApplicationTheme. If no one sets the theme hook it returns null, which is not "Night", so the day report is produced. That matches the existing rule that any theme other than "Night" gives the day file. In this file I also drop the Shapes and VoyagePlan.Extensions imports, which are probably unused here. The build will confirm that.

The orientation constant needs care. Once the UI namespaces are gone, the PDFPageOrientation this file resolves to spells its member Landscape, not LANDSCAPE. I need to check which enum LANDSCAPE came from, because I can't be sure it belonged to one of the removed imports. So every Orientation assignment here becomes PDFPageOrientation.Landscape. That covers the data reports and both places in the chunked image report: the first format and the fresh format made for each chunk. The merge code in the launcher also uses a PDFPageOrientation name, for ExpertPdf's options. I fully qualify that one as ExpertPdf.MergePdf.PDFPageOrientation.Portrait so it can't clash with the report enum. In the UKC report, VoyagePlan.VoyagePlan becomes Drasavo.Data.VoyagePlan.VoyagePlan for the same reason, since a namespace and type with the same name resolve ambiguously.

For tests, the most important check is that ReportFormat.Orientation is still landscape for each report in this file, including the chunk formats created after a page break. The new converter should return the same display names the WPF one did for the enums these reports print. Finally, LaunchReport should call OnLaunchReport with the generated path, and a missing hook should not throw.